Expressions that combine values with ∧ or ∨ do not evaluate today. Users expect ∧ and ∨ to act as logical and/or on truth values and as bitwise and/or on two whole numbers, matching the operator kinds binary expressions already have.

In the operator evaluation, each operator phrase gets its own branch. One such branch handles PowerOperatorToken, using TryGetNumber on both operands. Nothing handles the 論理積演算子 or 論理和演算子 phrases, so ∧ and ∨ probably fall through and fail to evaluate. I add a branch for both just before the power branch. It maps each phrase to OperatorTypes.And or OperatorTypes.Or. When both operands are 数値, it delegates to 数値.Calc, which is where the bitwise behaviour for numbers should live. I still need to check that Calc actually supports And and Or. In every other case it builds a 真偽値 from IsTrue on each side.

Routing mixed operands through IsTrue makes a number paired with a truth value come out as a truth value rather than an error. Both sides are already evaluated before this point, so there is no short-circuit. Tests should cover bool∧bool, bool∨bool, int∧int and int∨int as bit results, and a mixed case.